Several shared enumerations hold numbers that do not match what the rest of the system stores and expects. A calendar holiday comes out as 2, but the timesheet, actuals and task checks read 0 as a holiday. The copy-project update codes are numbered alphabetically, so a caller asking for resources (2) or user roles (3) gets some other area. A handful of query identifiers are plain 1s and 2s, so they fetch the wrong statement. Each value should match what its writers and readers already use, so that holidays, project copies and lookups behave correctly.

Right now many enums in this shared namespace count from 1 in alphabetical order. Where only the name is ever compared, that is harmless. Where the number is stored, passed to a switch, or used to look up a statement, it is wrong. I am taking the cases where I can trace a real writer and reader and giving each the number those callers use. Where no use pins a number down yet, I keep the old value rather than guess.

Calendar day status is the clearest case. As I read them, the timesheet, actuals and task checks treat DAY_STATUS 1 as a working day and 0 as a holiday, and UpdateCalendarMaster writes a holiday as YesNo.No, which is 0. Status.HOLIDAY = 2 therefore names a value that nobody reads as a holiday. I set it to 0 and rewrite the summary to record where the meaning comes from. The calendar test seeded its holiday with DAY_STATUS = 2 to match the old enum, so it needs to become 0. Otherwise it would pass only because it shared the same mistake.

CopyProjectUpdateType has to follow the order of the cases in GetSchemaUpdateProject's switch. ProjectSettings, which copies every area, comes first as 1, and the rest follow in switch order. The callers I can point to fit that: CMaster.CreateUser passes 2 for resources and 3 for user roles, and CUtility.58 passes 16 for document templates. Simply swapping the few values those callers use would not work, because the other names would then collide or stay wrong. Renumbering all 38 to the switch order keeps every name unique and correct. The spelling ServerConfigration stays as it is, since callers use that name.

The query-index enums get the statement identifiers their lookups expect, which are probably rows in the SQL store. That covers GetSecuritySettings, GET_ALL_ADMINISTRATORS, the two CommonSQL entries, GET_ALL_FILES_UNDER_FOLDER, GetAttachmentDownloadDetails, several CustomPropertsQueryConstants entries, and three CustomCharMaster entries, all in the 30063–30072 and 30198–30200 ranges. Sibling entries such as GET_ALL_FILES_UNDER_FOLDER_NEW = 2 keep their values for now. I only change the entries I have matched to a real statement, and the rest still need checking. CustomObject ObjectTypes.DOCUMENT becomes (int)Objects.DOCUMENT, so it cannot drift from the main object-type list.

The same problem shows up in another file. OrderAck_DurationType is how CheckTimeSpanforActvity decides whose time to leave out: 0 for a CTimeSheet time log, 1 for a resource actual, 2 for a role or group actual. Its alphabetical order Group/Order/Resource = 1/2/3 is wrong there too, so it becomes Order 0, Resource 1, Group 2. Any other code that compares these enums against literal numbers, or has stored the old values, still needs a search before I finish.

For tests, the calendar test should check that a day stored with 0 counts as a holiday, through the working-day calculation rather than the enum alone. A separate test class for these "one caller sets, another reads" values should go through a real job. The first one creates a link with distribution option 13 and reads it back through GetLinkDetails, checking that LINK_DIST_OPTIONS still holds 13. That test reuses the LinkTests helpers SignedIn and DocumentLinkInput, so those change from private to internal. Further tests for copy-project areas and query lookups can follow the same pattern.